When the app starts with an Emby/Jellyfin account restored from a previous session, the section's tabs (playlists, albums, artists, tracks, favorites) and the playlist operations (listing, creating, adding tracks, searching for matches, deleting playlists or tracks) can run before the client has been signed in with that account. They then fail instead of showing the user's library. The wanted outcome is that anything touching the server signs in with the restored account first, so the section works right after startup the same way it does after a fresh sign-in.

Today every server call in this section goes straight through the `_api` field: the tab loaders registered in the constructor, the fuzzy track search, `CreatePlaylistAsync`, `AddTracksToPlaylistAsync` and `GetPlaylistsAsync`, and, in the partial file, `DeletePlaylistAsync` and the track removal. `SignOutAsync` sets `_api` to null. For an account restored at startup, `_api` is probably still null, or not yet authenticated, when the first tab loads or a transfer asks for playlists. The base class seems to sign in lazily through `EnsureSignedInAsync`, but nothing here calls it, so the first use dereferences a client that isn't ready.

I want one path to the client that runs `EnsureSignedInAsync` first. I'll add a small private `ApiAsync()` that awaits it and then returns `_api` as `BaseApi`, and route every call site through it. The other option the code suggests is to put `await EnsureSignedInAsync()` at the top of each method, which is how I'm handling Plex, where `_api.CurrentServer` is checked after sign-in. Here, though, every use is just "get the client, call an endpoint," so an accessor is harder to forget than a guard statement in each method. The Universal Media Server section gets the same treatment with a `ClientAsync()` that returns its `_client`.

Some call sites need care. The tab lambdas become `await (await ApiAsync()).X...`, and the null-coalescing fallbacks for albums and artists still apply to the endpoint result. In the search method the `Search` call is synchronous, and it follows the `FetchLocalTracks` guard behind `_areTracksFetched`. I'll route both through `ApiAsync()` so the search is covered even when the fetch has already run. `AddTracksToPlaylistAsync` calls `ApiAsync()` twice. Once the account is signed in, `EnsureSignedInAsync` should presumably return cheaply, so I won't hoist the result into a local. `DeletePlaylistAsync` currently returns the endpoint's task directly without `async`. It has to become `async` so it can await the accessor first.

On edge cases: I'm assuming `EnsureSignedInAsync` is a no-op, or close to one, when `_api` is already set, and that it throws or otherwise surfaces failure when no account is available. If it can return normally with `_api` still null, callers would get a null reference just as before. I should check how the base class behaves in that case. I should also check whether two tabs loading at the same time can start two sign-ins. That is the base class's concern, but it matters more now that every tab triggers it.

Beyond this file, the partial class holding the deletion methods has to switch to the accessor too, or deleting a playlist right after startup keeps failing. The Universal Media Server and Plex sections have the same startup problem and get fixed alongside this one: UMS through its own accessor, including `LoadTracksAsync`, and Plex through explicit `EnsureSignedInAsync` calls in search, add, get-playlists and its tab loader. Any remaining direct `_api` use in this section should be grepped for so no path is missed.

A test should restore an account without signing in, then load the Playlists tab and call `GetPlaylistsAsync`, and assert that sign-in ran once before the endpoint call and that results come back. A second case calls `DeletePlaylistAsync` first and checks the same. A third calls the track search twice and checks that the fetch happens once while the search still reaches a signed-in client.